Signed-in users can update their own name, but they have no way to change the e-mail address on their own account. We want a self-service e-mail change. It always applies to the caller and never to a user id taken from the request. The new address should stay unconfirmed until it is verified, and failures should come back as readable errors.

Right now ProfileCommandHandler handles only UpdateProfileRequest. It resolves the target user from the HttpContext principal through _userManager.GetUserAsync, so the caller is always the one being edited. I want e-mail changes to work the same way. I'm adding a second handler for ChangeMailRequest on the same class and registering it as another IRequestHandler on IProfileCommandHandler. If the user can't be resolved, it throws ResourceNotFoundException, the same as I'd expect for the profile update.

I'm using UserManager.SetEmailAsync rather than the change-email-with-token flow. It stores the new address as unconfirmed, and I then return a token from GenerateEmailConfirmationTokenAsync so the address can be confirmed afterwards. If SetEmailAsync fails, for example because the address is a duplicate or invalid under the identity options, I return Succeeded false with "Email change failed" and the error descriptions instead of throwing. This mirrors how the password flows report their failures.

Tests should cover three things. A successful change returns a verification token. A failed change returns the errors array. The request carries no user id, so it can only ever touch the caller's own account. The class summary also needs to mention e-mail.